The test harness can only pick PWM inputs 1–6 in the channel picker. Tests that need another radio, such as a serial PWM channel, must script the dialog by hand. They also hang when pressing OK opens a warning. Tests should be able to pick any named radio in the picker and get past any warning that OK opens.

Right now `Pick(int input)` answers the next `pwm_input_slots` dialog. It looks up `"radioButton_pwmin_" + input` through reflection, checks it, and calls `PerformClick` on `button_ok` synchronously inside the answer callback. Any radio without that name is out of reach. The serial PWM output test therefore repeats the whole `Answer` lambda itself, using `Controls.Find` and a `BeginInvoke`'d OK click. The synchronous click is probably the real trap. If OK opens a modal warning, that warning blocks inside the answer callback, and whatever closes dialogs never gets a chance to run.

I'll add a `Pick(string radio)` overload that takes the radio's field name and posts the OK click with `form.BeginInvoke`. The callback then returns first, and a warning opened by OK can be closed like any other dialog. `Pick(int)` simply forwards the prefixed name, so existing callers keep working and get the deferred click too. The serial test becomes `h.Pick("radioButton_serial_pwmin_16")`. It should still show "Serial PWM channel 16" as the source and register 197 equal to 336. A misspelled radio name will probably fail inside the reflection lookup.